The accessory research screen filters ships by hull class using bare integers compared against shipProfile.UnitType. Examples are 1 for destroyers, 2 and 3 for light and heavy cruisers, 4 for battleships, and 5 and 6 for light and fleet carriers. The same literals are repeated in the camp screen, the battle unit code and the character details screen. The hull-type checks should read as named ship classes, so the mapping is clear and stays consistent everywhere.

In ResearchShowAllAccessoriesUI the filter switch maps each tab index to a set of hull types. Case 1 matches UnitType 1. Case 2 matches 2 or 3. Case 3 matches 4. Case 4 matches 5 or 6. Nothing is wrong with the behaviour. The problem is that a reader has to already know what 1 through 6 mean. The identical switch in CampMediator, the CVL/CV checks and the weight lookup in Game.Battle, and the carrier check in CharacterDetailsUI all use the same magic numbers. Game.Battle already has EnumUnitType with DD, CL, CA, BB, CVL and CV. The weight switch reads config keys like ConstDDValue and ConstCVValue, which suggests the members map to 1–6 in that order. Before relying on that, I still need to confirm the actual enum values.

UnitType on the profile is an int, so the smallest change is to cast each enum member to int at the comparison. Changing the property's type would spread much further. I use the fully qualified Game.Battle.EnumUnitType here because this class sits outside that namespace. The tab indices 0–4 stay plain ints because they are UI positions, not hull types. A test should check that each tab still returns the same ship set as before.